In the novel search window, the "搜索电子书" (search e-books) toolbar button does nothing when clicked. It should take the current keyword and run an e-book file search in the novel download pane, starting from the top of the results. That way users can find downloadable files for the novel they searched.

Right now ToolStripButton2_Click has an empty body, so the e-book search button is dead. The form already keeps the current search term in _KeyWord, and the 小说下载 pane (G_Main.PropertiesWindow.BookGetDown1) has a search routine, startRunBGSearch, that is driven by its URL, mType and mRow fields. I'd rather reuse that routine than write a second fetch-and-parse path inside this form.

The pane has to be shown first, docked right on G_Main.DockPanel, so its control is loaded before I set fields on it. I clear mType and reset mRow to 0 so a new search doesn't pick up where an earlier one left off. I build the URL from a file-search query with getURLEncode(_KeyWord) so Chinese keywords encode properly. If _KeyWord is empty, the query is probably just blank. That edge case and whether startRunBGSearch copes with it still need a look. A manual check should confirm that clicking the button opens the pane and that the first result row shows up.